The list control's DoubleClick and SelectionConfirmed events are plain EventHandler events. So the shared mouse-event code that reports widget clicks to the server cannot subscribe to them. Double-clicks on list items should be reported to the server like double-clicks on any other widget.

Today the control declares DoubleClick and SelectionConfirmed as EventHandler and raises them with the item as sender and EventArgs.Empty. The new mouse handler class that forwards widget mouse events to the server exposes an overload of HandleMouseDoubleClick that takes (object, RoutedEventArgs) and always sends button 1. That overload exists for sources like this list, which have no MouseButtonEventArgs. A method with a RoutedEventArgs parameter cannot be bound to an EventHandler delegate. Its parameter type is narrower, so delegate contravariance goes the wrong way. I would rather retype both events as RoutedEventHandler and raise them with a new RoutedEventArgs() than add an EventArgs overload to the handler class. That keeps all the handler's signatures in the WPF event style.

The sender is still the item, and the null checks stay as they are. Any existing subscribers written against EventHandler probably need their signatures adjusted, and I need to look through the project for them. A test should confirm that double-clicking an item raises DoubleClick with the item as sender, and that a subscribed mouse handler sends "DOUBLECLICKED" with button 1.